Several static helpers that expose the crab's adaptations, worn stowaways, capsule counts, trade bonus and current stowaway weight are written in the arrow shorthand. The rest of the codebase, for example the isStowaway property and the stowawaysInInventory getter, spells members out with full get or method bodies. The mixed styles make these files harder to read and review side by side. Please bring these members, and the matching ones in the other data and menu helpers, in line with the block-bodied convention. Nothing about what they return or when they are evaluated should change.

The members in GameDataStorage all compute on every access. collectedAdaptations filters the file's umamiAttacks slots to those with amount above 0 and converts each through LookupItem to an AdaptationCollectable. equippedStowaways hands back PassengerManager.instance.activeStowaways. GetCapsuleAmount reads the slot's amount and falls back to 0 through the null-conditional and null-coalescing operators. capsulePurchaseCount builds a dictionary keyed by slot name. tradeBonusCurrent counts non-null worn stowaways whose weight is at most 0. stowawayWeightCurrent returns 0 when there is no PassengerManager instance. The only issue is the form. They use the arrow shorthand, while neighbouring code uses explicit get bodies.

I am changing only the shape and not the operators inside. ?. and ?? stay, so this is a readability and consistency pass, not a language-level downgrade. The main trap is turning a computed property into a field initializer by accident. An arrow-bodied property and an initialized field look alike, but a field would capture the inventory once, possibly before CrabFile.current exists. Each member must become a real getter that returns the same expression, so it stays live against the current file. GetCapsuleAmount stays a method with a return statement. I will also add blank lines between members so the longer bodies read clearly.

The same conversion probably applies to DataLookup's collection getters and encounters, CollectableItemData's GetCategories and uniqueID, PassengerMenu's stowaways, and the small static utility classes. Those files also need their comments capitalised consistently. A test should pin down unchanged behaviour. After the inventory gains or loses an adaptation, collectedAdaptations should reflect it on the next read, and capsulePurchaseCount should reflect a gained or lost stowaway. tradeBonusCurrent should count only weightless worn stowaways. stowawayWeightCurrent should still return 0 when there is no PassengerManager.